The demo PIN pad plug-in takes its "no file chosen" error text from the shared BELVIZA localisation library, so it cannot build or run without that assembly. It should use its own message resources so the plug-in stands alone while still reporting the same error.

Right now, when the file dialog returns with no FileName, the plug-in sets this.Error to an Exception built from LocalLang.NoFile. That is the only reason the file imports Calbevex.BELVIZA.i10n.LocalLanguages, and it ties the demo plug-in to the i10n library. I'll point the message at the plug-in's own Strings resource, using a NoFile entry, and drop that using directive. The early return stays as it is, so the device still remains in Error.

I still need to check that a Strings class with a NoFile entry exists in this namespace and holds the same wording. I also need to make sure nothing else in the file still uses LocalLang. It's probably worth removing the project reference to the i10n assembly, but only once every use is gone. A test should cancel or empty the dialog and then confirm that Error is set with the NoFile message and that no file is read.